Some spells cannot work in the test battle because the prefabs they depend on are not built. The manaSeed prefab is only a bare object with the manaSeed component, so the plant, seed and glow transforms it uses are missing. The twin-tower spell and the simulacrum spell have no decoy units to spawn. The prefab setup should give the mana seed its three child parts, with the plant part starting hidden, and should register a tower decoy with 15 life and a mage decoy with 5 life that repeats its master's spells.

Right now SpellPrefabs builds "manaSeed" with make() and adds a manaSeed component, and nothing else. manaSeed keeps an obj array of transforms, probably plant, seed and glow, and it probably indexes into it once the spell runs, so the empty slots will fail. I'll create the three children under the prefab, named "Plant", "Seed" and "Glow", and deactivate the plant so it starts hidden. I still need to check whether obj is allocated with a length of at least three before I index into it.

For the summoned units I don't want to write a separate unit builder. BattleScenes.Tower already produces a unit with a statsController, so a small decoy(name, hp) helper can call it, then set baseHP, max_hp and cur_hp together and give the unit its own unit_name. The values are scaled by 100, so 1500 is 15 life and 500 is 5 life, matching the HP scale the tests use. The second argument to Tower, 0 here, still needs checking. The mage decoy also gets a dummySpellcasting component with two hand transforms in wpn, one on each side at shoulder height, because spell casting probably spawns effects from those hands. Both units are registered through EngineHost.RegisterPrefab under "decoyTower" and "decoyMage", which should be the names the spells look up.

Tests should cast the twin tower and check that a unit with 1500 HP appears. They should cast the simulacrum and check that it has 500 HP and repeats a spell its master casts. They should also cast mana seed and confirm that it grows without errors.